The page that edits cable losses (Kabelverluste) should take its input limits from the model instead of the designer's 0 to 100 range. Right now the code that sets those limits is probably not compiling, so the limits never reach the control.

After binding uNEVerluste to Data.Kabelverluste and cBLastabwurf to Data.Lastabwurf, the page sets MaxValue and MinValue from the model's Max and Min. It does this by calling RoundToDouble on them with extension-method syntax. That call probably does not resolve. The rounding helper most likely lives on FileFunctions as an ordinary static method, or its namespace is not imported here. I could turn the helper into an extension method or add a using, but changing the helper's signature reaches every other caller. Calling FileFunctions.RoundToDouble directly with Max and Min as arguments keeps the fix inside this page, and the values are the same.

The customer form is being fixed in the same pass. Its bindings named CustomerData properties where the bound objects are ValueClass<string>, and they now use Caption and Value. Here, MaxValue is set before MinValue. I still need to check that the model's Max is never below the control's current minimum while the two are being assigned. A test should build the page and confirm that the control's MinValue and MaxValue equal the rounded model limits, and that values outside them are rejected.